Two datalogger capability models with the same contents do not compare as equal. Equals checks the acceptable dataloggers, available time levels and available triggers lists by reference, so separately built or deserialized models never match. GetHashCode has the same flaw. Equality and hashing should depend on what the lists contain, in order, and equal models should always produce equal hash codes. This matters for change detection and for any dictionary or set that holds these models.

Right now Equals calls object.Equals on AcceptableDataloggers, AvailableTimeLevels and AvailableTriggers. For List<T> that falls back to reference equality. Two models built from the same drive response, each with its own list instances, therefore count as different. GetHashCode folds in each list's own GetHashCode, which is also identity-based, so it fails in the same way. The Offline flag is the only part that compares by value.

I want one small generic helper for equality and a matching one for hashing, so that Equals and GetHashCode stay consistent. The equality helper returns true when both lists are the same reference, which also covers both being null. It returns false when only one is null, and otherwise uses SequenceEqual, so order and element equality both count. The hash helper seeds with 17 and folds each element with the same multiply-by-23 pattern the method already uses. It runs inside unchecked so overflow wraps, and it maps null elements to 0. The method's outer 17/23 combination and the Offline term stay as they are. I prefer order-sensitive comparison to set semantics because these are lists and the drive probably reports them in a meaningful order.

SequenceEqual needs System.Linq, so the usings still need a look. The element types also need value-based Equals and GetHashCode, or the new comparison stays reference-based one level down. Tests should cover these cases: two models with distinct but equal lists are equal and have the same hash; reordered lists are not equal; a null list against an empty one is not equal; a difference in Offline alone still breaks equality.